When a dashboard data source uses a saved connection that has no connection string of its own, the company's web connection string and database type should be used instead. Today that fallback does not take effect, so listing the data source's fields fails or queries the wrong database. Fields should come from the company's configured database. A regression test should cover this.

In the controller, the company row is read with a select on empresas filtered by `empresa`, which probably is not the resolved company for the current request. The resolved value seems to be held in `lempresa`, so I'll filter on that. If the lookup misses, `empstringweb` and `emptipostring` stay empty. When the lookup does succeed and the connection's `cstring` is blank, the code sets `cstring` and `tipodb` from the company values but leaves `cstring2` alone. `cstring2` is probably what actually opens the database, so the query still goes to the connection's own server. I'll set `cstring2` to `empstringweb` in the same branch. Other places that read `cstring2` still need a look to confirm this is the only gap.

The test needs to tell the fallback apart from the connection's own server. I'll insert company EMPCD with `empstringweb` pointing at the database that has the vendas table and `emptipostring` 'sqlite'. Then I'll save a connection cd_web whose `cstring` is empty and whose servidor points at a separate cdvazio file. A dashboard3 in EMPCD/BICD queries regiao and valor from vendas. ObterCamposDatasource should return exactly regiao and valor, and it can only do that if both the company lookup and the connection-string fallback work.